The walking character, when facing right, gets an all-zero rotation, which is not a valid orientation. Separately, switching the talk box off and on lets its old bubble timer keep running beside the new one, so bubbles pop up too often. Each should behave cleanly.

In csMainCharacterMoveController, the non-left branch sets localRotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not "no turn", and rendering or later rotation maths can misbehave with it. Quaternion.identity is the real no-rotation value, so I use it. In the walker test I check every frame that the rotation is either the left-facing one (y == 180, as the existing check already reads it) or has w == 1, which rules out the zero quaternion.

csTalkBoxController calls InvokeRepeating("ShowTalkBox", 0f, 5f). That call probably runs on each enable, and nothing cancels the schedule on disable, so a disable/enable cycle adds a second five-second cycle on top of the first. I cancel the invoke in OnDisable so that each enable starts one fresh schedule. The test turns the object off and on, expects a bubble within 0.1s, then runs 4s and expects no bubble. If the old schedule had survived, it could fire inside that window.